Printed reports number their pages wrongly. A page-number element shows 0 on the first page. A page number in the footer shows the next page's number once the rows have spilled onto a new page. Numbers should start at 1 and match the page they appear on, in the header and the footer alike.

The date-time element's default format uses a 12-hour clock with no AM/PM marker, so afternoon times read like morning ones. It should default to a 24-hour clock.

In the documents designer, opening the Faktura invoice template in the Factura folder does not offer the invoice form's fields. The designer should list those fields and allow a preview.

The print loop sets a page-number element's text from _iNumberPage, and a comment beside it admits that this counter starts at 0 on the first page. There is a second problem that a plain off-by-one fix would miss. When a band breaks the page, _iNumberPage already counts the next page before the footer is drawn, so a footer on page one would show the following page's number. Adding 1 where the element is drawn would fix the header but still leave the footer one page ahead.

My fix is to capture the page being printed once, at the start of _doc_PrintPage, as _iNumberPage + 1 in a new field. The element draws from that field. The counter can then move forward mid-page without affecting anything drawn later on the same page.

To pin this down, I'll extend the report in the test. The header gets a DrawDateTime element at Left 400 with TypText bravovioNumberPage. A new footer band gets the same kind of element. The report already has enough rows to spill onto a second page. The test then checks three places: the header on the first page reads "1", the header on the second page reads "2", and the footer on the first page reads "1". That footer is drawn after the rows have broken the page, so it is exactly the case that would otherwise show the next number. The existing final-band check already renders the expected text with the same Arial 8.5 DrawString and compares pixels inside a box. I'll pull that into a helper, AssertText, which takes a page, a text and a rectangle, so all four checks share it. I'll also rename the test so its name states the page-number expectation.

The date-time default is a one-word fix. _strFormatDateTime should use HH instead of hh. The existing test that loads the title band already reaches the DrawDateTime element, so one more assertion there can check that FormatDataTime is "dd.MM.yyyy HH:mm". That locks the default in place.

For the invoice template, the designer needs a table describing the Faktura fields. Today the only place that builds that table is the private CreateDataTableFactura in formFacturi, and it also fills in rows from the form's controls. I don't want a second list of columns that can drift from the real one. Instead I'll split the schema-building part out into an internal static CreateTableFactura, which returns an empty table ending with the Slovom column. CreateDataTableFactura will call it and then add rows as before. On the designer side, a CreatePrintTableFactura(bool) in GalbeTix exposes that table and can optionally add one empty row. How formGeneratorDoc finds it from the folder name still needs a look when I wire it in.

The designer test creates formGeneratorDoc and sets its private _strPath to the shipped templates through reflection, because the test runner has no GalleNia folder next to it. It adds "Factura" to the folder combo, types "Faktura" into the other combo, and clicks "Отвори". In the window that opens, it reads the field combo on the toolbar and checks whether the "Преглед" button is enabled. The field count should be CreateTableFactura's column count plus one; the extra entry is probably a blank or leading item the designer adds, which I'll confirm. The list should contain "Slovom", and preview should be enabled. The document form is disposed before the assertions so a failure doesn't leave the window open.